The person main controller no longer builds against the current shared definitions. It refers to sort, group-sort and menu-icon enum members, and to two namespaces, that the rest of the project doesn't use. The "sort by type" gesture and its context-menu twin also sort persons by score, which is not what the user picked. The controller should compile again. Each sort and group-sort gesture should apply the ordering its name promises. Tree-node icons should be built with the same normal, mouse-over and button-down icon types the other person code uses.

Right now the gesture dispatch in the controller sends PersonGestures.SortType and ContextMenuSortType to ExecuteSort(SortType.Score). The group-sort gestures go to ExecuteGroupSort with GroupSortType.RegisteredDate and GroupSortType.FaceAuthCount. Further down, the routine that fills the tree-node sub-dictionary asks CommonEventMethod.CreateTreeNodeIcon for LeftMenuNormal, LeftMenuMouseOver and LeftMenuClick icon types. It stores the results under IconImage, IconImageMouseOver and IconImageButtonDown. The file also imports the FileMenu and MainView namespaces under Person.Main.

These names have drifted from the definitions the rest of the person code is written against. The code that builds the person tree parameters already asks for CommonEventGlobalMenuIconType.Normal, and is being switched to MouseOver and ButtonDown, for exactly these three dictionary keys. So those are the icon types I align to here. For group sort, the gesture names themselves, GroupSortRegistrationOrder and GroupSortMuchOrder, point to members named RegistrationOrder and MuchOrder. For the plain sort, the SortType gesture is the "sort by type" command. Score never matched it, and Extension is the ordering that does. So that case is a behaviour fix as well as a rename. The two namespace imports are probably leftovers that no longer resolve or aren't needed. I'll drop them and let the compiler confirm nothing in this file still depends on them.

One option is to add the old member names back to the enums as aliases so this file compiles untouched. I'd rather not. It would leave two spellings for the same ordering and icon state, and it would keep Score wired to the type gesture. Renaming the call sites keeps a single vocabulary across the controllers. I still need to check that SortType, GroupSortType and CommonEventGlobalMenuIconType really have Extension, RegistrationOrder, MuchOrder, Normal, MouseOver and ButtonDown. I also need to check that no other file in the person module still uses the old names. Sibling files are being cleaned up the same way, with stale usings and enum names such as SortOrder and VAResultCode results, so a full build of the module is the real check.

On edge cases: the icon routine either overwrites each key when the sub-dictionary already has it or adds it otherwise. Only the icon type argument changes, so that branching stays as it is. The other sort cases in the switch, such as SortName, and the ContextMenuSetGroupSort case aren't touched. I need to make sure the remaining group-sort gestures still map to values that exist.

A test should send PersonGestures.SortType and ContextMenuSortType through the dispatcher and assert the sort applied is Extension, not Score. It should check that the registration-order and much-order gestures, including their context-menu variants, reach the matching GroupSortType. For icons, a test should check that after the sub-dictionary is built, the three keys hold images created for Normal, MouseOver and ButtonDown. It should cover both the case where the keys already exist and the case where they are new.